Every API address and the blob storage connection string are baked into the app. Pointing a build at a staging or local API, or at a different storage account, means editing source. Worse, the request helpers and the blob upload helper each keep their own hard-coded copies instead of using the shared values, and these copies already name a different API host. I want the API base address and the storage connection string to be settable through the MEMES_API_URL and MEMES_STORAGE environment variables, with today's values as the fallback, and every call site to use that one source.

Right now GlobalValues holds the storage connection string and every API endpoint as const strings, each spelling out the full host. Some take string.Format placeholders, such as GetUserProfileUrl with {0} and the hot, new and best feeds with {0} for page number and {1} for page size. The request helper class ignores all of them. It builds URIs from its own literals, which name a different host, by concatenating ids, page and amount into the string and then passing that to string.Format with string.Empty, which does nothing. The blob helper's GetContainer also parses its own literal connection string. So the configuration lives in three places and already disagrees.

The root cause is that the values are compile-time constants with no override point. A const can't come from Environment.GetEnvironmentVariable, so these fields have to become static readonly. I'll pull the host into one private static readonly ApiHost, read from MEMES_API_URL and falling back with ?? to the current default. Each endpoint then becomes ApiHost plus its path. storageConnectionString gets the same treatment with MEMES_STORAGE. PrivacyPolicyUrl isn't an API endpoint, so it stays a const.

I could have left the helpers alone and only parameterised GlobalValues, but then the override would do nothing for the code that actually sends requests. So the helpers switch to the GlobalValues fields and pass their arguments through string.Format. That is what the existing doc comments describe, and it removes the hand concatenation. For the pending-memes call, "PENDING_MEMES_KEY" becomes the {0} argument. The remaining helper methods need the same rewrite. GetContainer passes GlobalValues.storageConnectionString to CloudStorageAccount.Parse.

There are some edge cases. Static field initializers run in textual order, so ApiHost must be declared above the URL fields, or they would concatenate a null host. The ?? only catches a missing variable. An empty MEMES_API_URL would leave relative paths like "/api/people/login", and new Uri would throw on those. A trailing slash in the variable would produce a double slash. I'll keep the plain null check for now, but it is worth noting. Both values are also read once, when the type initializes. Setting the variable after GlobalValues is first touched has no effect, which is fine for a launch-time setting.

Turning const into static readonly also has knock-on effects. Any use of these fields as an attribute argument, a switch case label or a default parameter value would stop compiling, and other assemblies that inlined the old constants would keep the stale text until rebuilt. I need to search the project for such uses before finishing. I also need to check the rest of the request helper, past the best-of method, for any further literals.

A test should pin down several things. With both variables unset, each URL equals the default host plus its path, and storageConnectionString equals the current fallback. With MEMES_API_URL set before the type loads, every endpoint starts with that value. Formatting GetHotCommunityMemesUrl with a page and amount should put them in that order, and GetUserProfileUrl with an id should end with that id. Because type initialization happens once per process, the override case probably needs its own process or app domain.